When a 損料 row priced per "日" gets an adjusted price, the value reaches only C010 in T020, not C015 where "供用日" prices go. "日" and "供用日" should share C015 so that a "日" price is saved and read back correctly after reopening.

At present the Select Case on T020Tani in T_ShiteiTankas copies NewTanka into C014 for the four spellings of "h". It copies into C015 only for "供用日". The "日" case is an empty branch, so a day price lands in C010 alone. Meanwhile T_SonryoTanka_T020.SetTankaValue maps "日" to 供用日, which is C015, so the write side and the mapping disagree. The fix is to fold "日" into the "供用日" case, since both mean the same daily column. I will also correct the comment so it names both units.

The same change means SetTankaValue should accept "供用日" as well. The date stamps probably have to go to D010 as well. T_MeisaiForTankaTyousei should read "供用日" as "日" when it looks up the 指定単価 and the 調整前単価. A test should set a price twice on rows in h, 日 and 供用日, save and reopen, and then check that both the adjusted price and the prior price are read back for each unit.